When bend and crossing costs are small and their spread (max over min) is under 100, the scale factor applied to them is wrong. It inflates the costs far beyond the intended bound instead of normalising them. Scaled costs should stay under about 100 with the cheapest one normalised.

In the middle branch, where maxBendCost is below 100 and maxBendCost / minBendCost is below 100, bendFactor is set to maxBendCost / minBendCost. Multiplying costs by that ratio sends the cheapest cost to maxBendCost and the most expensive to maxBendCost squared over minBendCost. With costs between 1 and 99, that reaches 9801. This breaks the apparent intent of the other branch, which uses 100 / maxBendCost to cap the largest scaled cost at 100. The crossing factor has the same flaw.

The scale I want is 1 / minBendCost. The cheapest cost becomes exactly 1 and the most expensive becomes the ratio, which the branch condition already keeps below 100. The crossing factor gets the same treatment with 1 / minCrossingCost. The first and last branches stay as they are. I should check that these variables are floating point. If they are integers, 1 / min truncates to 0 for any minimum above 1. A test should pin the scaled minimum at 1 and the scaled maximum below 100, for both bends and crossings.